Several identifiers across the RIPPopUps code base are misspelled, which makes the code harder to read, search and maintain. In the options form, the Quick Set refresh method is spelled "Refreash", and every link that opens a web page calls a shared helper spelled "LoachIE". The same kind of typo shows up in other helpers and parameter names. The spellings should be corrected everywhere they appear so names say what they mean, with no change in what the program does.

In this options form, the private method RefreashQuickSet reloads the Quick Set tree. It is called when the Quick Set tab is selected and again after Quick Set is turned on or off. The doc comment on m_LoadingQuickSet also names it. lnkPrivacyPro_LinkClicked opens its page through Globals.Globals.LoachIE. These are spelling mistakes and nothing else, but they make it hard to grep for the code that launches the browser or refreshes Quick Set.

RefreashQuickSet is private, so renaming it to RefreshQuickSet only touches this file: the definition, the two on/off handlers, the tab-selection branch and the comment. LoachIE is a public static in Globals, so renaming it to LaunchIE breaks every caller at once. I have to update it in the same pass. That means this form, the sound-change form's two links, and the toolbar's home page, purchase, help and reg-vs-free menu items. Any other caller will fail to compile until it is fixed, which is the useful check. I am renaming outright and not keeping the old name as a forwarding alias. The helper is internal to the solution, and an alias would keep the typo alive.

While I'm in these files I also fix the neighbouring typos: WithinToobarButton becomes WithinToolbarButton, the fDefualt/nDefualt parameters become fDefault/nDefault, and the sound form's Load handler, which is misleadingly named AdvancedOptions_Load, is renamed to match its own form. Each of these is a pure rename, so behaviour should not change. A clean build is the main check, along with a quick manual run of the Quick Set tab and each link.